The login page misbehaves when sign-in goes wrong. If the user cancels or fails Google sign-in, the page still tries to fetch the profile, and the loading overlay and disabled social buttons can stay stuck. When the Google login or the email/password login throws partway, nothing is shown to the user, and the login and signup buttons can stay disabled. Emails with characters such as "+" are not passed correctly to the user-rating check. Failed logins should leave the page usable and show a clear message. Every email address should work.

In the Google completion handler, the code builds a diagnostic string whether or not `ea.IsAuthenticated` is true. It then goes on to read `ea.Account.Properties["access_token"]` and call the profile endpoint anyway. A cancelled sign-in has no account to read from, so this throws or does nothing useful. Meanwhile `LoadingView`, `IsBusy` and `SocialLoginButtons` stay in their busy state. I'll return early when the user is not authenticated and restore those three first. The inline `httpClient` built for the profile request is never disposed, so I'll wrap the single `GetAsync` call in a `using` block. Only the response is needed after that call, so disposing the client there is fine.

Both the Google path and the email path build the `check_user_rating` query by concatenating the raw email: `details["email"]` in one and `Email.Text` in the other. A "+" in the email becomes a space in the query string, and other reserved characters break it too. `Uri.EscapeDataString` fixes this without changing how the server reads plain addresses. I'm using it in both places rather than building a query helper, because these are the only two call sites in this change.

The empty `catch (Exception)` blocks swallow failures without a trace. In the Google branch I'll show a "Failed" alert. In the email login's outer catch I'll re-enable `LoginButton` and `SignupButton` and show an "Oops.." alert. There is already a `finally` after that catch, and it still needs a look to see whether it restores busy state too. I'm re-enabling the buttons explicitly in the catch so the user can retry. Tests should cover a cancelled Google sign-in (overlay hidden, buttons enabled, no profile request), an email containing "+" arriving encoded, and a thrown exception during email login producing the alert with both buttons enabled.